The transfer test confirms that stock moves at origin cost and that both documents are linked. It never checks that a transfer set not to be posted leaves its receipt out of the accounting journal. Without that check, a regression could post unposted transfers to the books unnoticed.

The test LaTransferenciaMueveElStockAlCostoDeOrigen issues a transfer and checks three things: the destination cost equals the origin cost, and the saved TransferenciaProducto points to the issue (OtrosEgresosId) and the receipt (OtrosIngresosId). The scenario uses a transfer that should not be posted, but nothing asserts that the receipt side stays out of accounting. Posting is a side effect that other code could start doing, for example by posting every receipt by default, and this test would still pass.

I'll extend the existing test rather than write a new one, since its setup already produces the receipt id in ids[2]. I'll add one assertion that LibroDiarioPorOtrosIngresos.ConsultarPorOtrosIngresos(ids[2]) returns an empty result, and I'll update the summary to describe it. The assertion assumes the transfer in the setup really is flagged as not to be posted, which I should confirm in the setup code. I'm leaving the issue side's journal unchecked in this change.